Eligibility inquiries whose X12 segments end with a line feed instead of a tilde are not split into segments correctly. They should be answered the same way as tilde-terminated inquiries. Trading partners choose their own segment terminator, and these inquiries need to work too.

Right now the server splits each incoming interchange on a hard-coded '~'. An inquiry that uses a line feed as its terminator stays one long piece with no tilde in it. The segment handling that follows never sees separate NM1, DMG or other segments, so the reply is wrong. In X12 the segment terminator is the last character of the fixed-length ISA segment. So I want to read that character at offset 105 from the start of "ISA*" and split on it. I'll fall back to '~' when there is no ISA or the message is too short. I prefer this to adding '\n' to a fixed list of split characters, because the interchange already says what its own terminator is. It also covers CR and other choices. Non-X12 command frames have no ISA, so they keep the old tilde split.

In the test, I'll send the existing inquiry with every tilde replaced by '\n'. I'll assert that the reply carries the same DTP*346 eligibility date a normal inquiry gets, which proves the segments were parsed.